When the host pushes an admin screen setting past its allowed bounds, the change is refused with the out-of-bounds notice, but the host's own screen keeps showing the refused value. Every player, the host included, should stay on the last valid settings.

Configure serializes the configuration to JSON first. It then runs the change directly on configuration.Screen, calls SaveConfig and publishes to every online id. If anything throws, the catch rebuilds configuration from the JSON copy and shows the message. The rebuild creates a new object, but the change already mutated the old one in place. The host's view probably still holds a reference to that old object, so the host keeps seeing the rejected value. Guests may be fine, or they may not be if Publish failed partway through the loop.

The simplest fix is to publish again, to everyone online, right after restoring in the catch. That repoints the host's view and corrects any guest that got a partial update. I prefer this to deep-copying before the change, because it reuses the existing publish path.

The test should press "X +1 cm" 51 times. It should then check two things: the status reads "Réglage de l'écran hors limites.", and both host and guest keep X between 0.49 and 0.5.